The splash screen has two Infragistics labels with generic names, one holding the copyright warning and one holding the "3D POSITION EDITOR" title. Anyone reading or editing the form cannot tell them apart without checking their text or position, and the names do not match the descriptive, role-based naming that forms such as the project wizard already use for their title and message labels. That matters now because we want these texts translatable like the wizard's. Please give the labels names that say what they show. The splash screen must look and behave exactly as it does today.

The splash screen's InitializeComponent creates a PictureBox, a three-second timer1 and two UltraLabels named ultraLabel1 and ultraLabel2. ultraLabel1 is the copyright warning. It uses WhiteSmoke text in 8pt Microsoft Sans Serif on a transparent background, placed at (40, 320) with a size of 320 by 64. ultraLabel2 is the "3D POSITION EDITOR" caption. It uses Silver text in 12pt, placed at (120, 50) with a size of 184 by 24. Both labels route their Click event to pictureBox1_Click, so clicking a label acts like clicking the picture.

The problem is only the names. "ultraLabel1" and "ultraLabel2" are the designer's defaults and carry no meaning. The wizard form's load handler already sets title_ultraLabel.Text and message_ultraLabel.Text from the message file. So the codebase has a convention of naming a label after its role with the control type as a suffix. Bringing the splash screen into line means the warning becomes warning_ultraLabel and the caption becomes title_ultraLabel. Those names read naturally next to the wizard's.

I could leave the fields alone and add comments, or wrap them in properties with better names. Comments do not help at call sites, though, and a property layer over designer fields is clutter the designer does not manage. A plain rename is cleaner. It has to be done consistently in every place the designer writes the name: the field declarations at the bottom of the class, the construction lines, the section comment headers, every property assignment and event hookup, the Controls.Add calls and the Name string. The Name property deserves care because the designer and any resource serialization key off it. If the form is ever marked Localizable, resx keys probably follow that name, so a mismatch between field and Name would cause trouble later.

Edge cases are mostly about order and side effects. The Controls.Add order sets z-order: the title is added first, then the warning, then pictureBox1. I keep that order so the labels still sit above the picture. The font, colours, location, size, TabIndex and text of each label stay exactly as they are. The appearance1 and appearance2 objects keep their current assignment, with appearance2 on the warning and appearance1 on the title. The Click handlers must stay wired to pictureBox1_Click.

Beyond this file, I still need to check the splash screen's code-behind, and anything else that reaches into these fields, for remaining references to ultraLabel1 or ultraLabel2. I also need to look for a resx file with entries keyed on the old names. In the same pass I am tidying the wizard's MainWizardForm_Load. Its locals visualconfigfileobject and configurationfilepath become visualConfigFile and configurationFolder. That is a naming cleanup only: it still loads visual.cfg from the ShowDirector folder under APPDATA and passes the "language" value to the message loader.

To verify, the project must build with no dangling references. The splash screen should then open and look unchanged: the title at the top and the warning near the bottom, both in their current colours, with the timer still firing after 3000 ms. Clicking either label should still go through pictureBox1_Click. If the designer reopens the form without complaint and shows the new names in its component list, the rename is complete.